When a line is completed while another line is still being cleared, the clear goes wrong. The new line is cleared only partly: it joins the running sequence partway through, so cells before that point stay on the board. It also shares the running clear's multi-line bonus, and then it leaves the queue with the running clear. Lines filled during a clear should instead wait and be cleared whole in a sequence of their own, scored with their own bonus. That way the board and score match what the player actually did.

Today LateUpdate runs a clearing sequence whenever countComPlete is not empty. tempCount counts down from 30, and every third step the loop over countComPlete clears one cell per listed line. Which cell it clears depends on tempCount. For a column it is (9 - tempCount/3)*10 + column, and rows work the same way along the row. The score for each cell uses bonusComplete[countComPlete.Count]. When tempCount reaches 0 it goes back to 30 and the whole list is cleared.

The trouble is that the loop reads the live list. If the player completes another line mid-sequence, it is appended and picked up on the next third step, at whatever tempCount the sequence has reached. The cells that should have gone at earlier steps are never touched. At the end, Clear() drops the line along with the others, so those cells stay on the board. The bonus index also jumps from that moment on. The first line's remaining cells then score as a two-line clear, and so do the new line's cells, even though the player never cleared them together.

My fix is to decide which lines belong to a sequence at the moment it starts. When tempCount is 30 and the list is non-empty, I record the count in a new field, countInClear. The loop and the bonus index use that number, not the list's size. When the sequence finishes, only the first countInClear entries are removed and the field is reset to 0. Anything queued meanwhile stays in the list, and on the next frame tempCount is 30 again, so it starts a fresh, full sequence with its own count. I prefer this to a second list or a copy of the list. Entries are only ever appended, so the front of the list is exactly the running set, and only a single count needs tracking. The doc comment on countComPlete needs rewording to match.

The save path before leaving the scene repeats one clearing step with the same index rule and bonus. It has to use countInClear too, or it would touch queued lines at a step that isn't theirs and score them with the wrong bonus. One more thing still needs a look: when nothing is running, countInClear is 0, so this step does nothing. I also need to check what the save stores for lines that are still queued.

A test should complete one line and let a few frames pass so the sequence is under way. It should then complete a second line and run enough frames for both sequences to finish. After that, every cell of both lines must be empty, and the score must be twice the single-line score, not a combined multi-line bonus.